The device manager's OnStarted event is wrong. It fires on the first frame after the link to the hardware server is up, before any device has started. Its two flags are also computed wrongly: the "all required started" flag is only true when every device is marked Required, and the "at least one started" flag needs all three devices. Listeners need one event, raised once, when every device the project requires has actually started. Its flags must say that honestly. Devices still have to be started and retried while the link is up.

Today Update checks `!_startedCallbackSent && ExternalDeviceCommunication._communicationEtablished`. On that first frame it sets `_startedCallbackSent` to true and invokes OnStarted, whatever the devices' state. So the event says nothing about whether anything started. The first flag ANDs `StaticVR == Usage.Required && staticVRData.started` across all three devices, so an Optionnal device forces it false. The second flag also chains with &&, so it means "all used devices started", not "any".

I want the wait to be real. Each device should count as satisfied when it is not Required or has started, and `area1AreRequiredAndStarted` should be the AND of those three checks. The second flag becomes an OR of "used and started" for each device. Since && binds tighter than ||, I can write it without extra parentheses. `_startedCallbackSent` is then set from the first flag, and the event fires only when that flag is true. Because the field is static and never cleared, the event still fires at most once. That includes after the link drops and comes back. If no device is Required, the first flag is true on the first linked frame. Optional devices that start later don't delay the event, and the second flag reports whatever has started by then.

There is a knock-on problem. The three blocks that resend Start for a connected device that hasn't started are gated on `_startedCallbackSent`. With the new meaning, that gate would deadlock: devices only get started after they have started. I could keep a separate flag for "first linked frame seen". But what those blocks really need is the link itself, so I'll gate them on `ExternalDeviceCommunication._communicationEtablished`. That also lets retries resume after a reconnect, where before they depended on the old flag being set. The MotionVR skip while it is initializing or initialized stays as it is.

A test should run with StaticVR and MotionVR Required and MotionVRPlus Optionnal. It should step until all three are started and assert OnStarted was seen exactly once, as (true, true). It should check that each device's Start and stream start reached the server. It should then kill the server, bring up a new one, wait for the devices to start again, and confirm there is still only one callback.